When a user ticks "add to new databases" on a pack such as PSE-0010A and BH signs in again, as it does at the next start, the choice is lost. New databases then come up without that pack. The setting should survive the sign-in's sync with the server.

On sign-in, the service rebuilds its pack list from the server data. For each item it builds a BraleViasItem, decrypts the SKU with the token id, and adds the item to Items. The add2newdb flag never reaches the new object. As a result, the rebuilt list drops whatever the user ticked. When BH then asks to create a new database, no REQUEST_ADDTODB is sent for that pack. The smallest fix is to copy add2newdb from the server item onto the new BraleViasItem, next to the SKU handling. I should probably still check whether the BraleViasItem constructor is meant to copy fields, and whether other fields are lost the same way.

The test should follow the user's path. Sign in and pack the "new-databases" folder. Select PSE-0010A and check that chkAddToNewDB starts unchecked, then click it. Next, stop BH and sign in again. Finally, send REQUEST_CREATENEWDATABASE and wait for a REQUEST_ADDTODB output line that contains PSE-0010A.